Sprites that turn to face a target misbehave once they reach the target: there is no direction there, and the rotation goes bad. Drawing also leaks a graphics object on every frame. Rotation at the target should stay steady and per-frame drawing should stop leaking.

The base DrawAlteration saves the graphics transform in mtx, rotates, draws the bitmap and then assigns mtx back to p_g.Transform. It never frees mtx. Assigning Transform probably copies the matrix, so I can dispose mtx right after restoring it. Other drawing code is getting the same cleanup for fonts, brushes, formats and Graphics objects.

In the aiming subclass, deg is b / a, and the ±90 offset picks the half. When the sprite sits on its target, a and b are both 0. Depending on their types, that division probably gives NaN or fails, and the resulting rotation is garbage. I am guarding the assignment so it only runs when a or b is non-zero, which keeps the last rotation. Switching to Atan2 would also cover this, but it would change the offset scheme, so I keep the fix small. A test should check that a=-10, b=0 still gives 90 and that a=0, b=0 leaves the previous rotation as it was.